The web settings page for the community filter writes the threshold for each preset level (Disable, Very Low, Low, Medium, High, Very High) into the custom value box as a bare number. It does this in two places: when the form is handled and when the user changes the radio button. These numbers are typed out separately from the values the filter settings themselves use. If a preset's value changes in one place, the page can show or save a different number than the filter expects. The page should always take each preset's value from the one place the filter settings define it.

Today the page fills `_txtCustom` with hard-coded integers in two places. The first is the override block that runs before the custom value is clamped. The second is the radio-button change handler. Both use the same mapping: `_rdbDisable` gives 0, `_rdbVeryLow` 90, `_rdbLow` 70, `_rdbMedium` 51, `_rdbHigh` 30 and `_rdbVeryHigh` 10. Each one goes through `Convert.ToString(value, 10)`. Nothing ties these numbers to each other or to the filter's own notion of the presets. A change to one copy would quietly leave the other copy, or the backend, out of step.

The need is a single source of truth. `CommunityFilterSettings` probably already defines a named threshold for each preset level, since nothing else in the project has to change to support this. So I want both blocks on this page to read `Threshold_Disable`, `Threshold_VeryLow`, `Threshold_Low`, `Threshold_Medium`, `Threshold_High` and `Threshold_VeryHigh` from it. I considered adding private constants to the page class instead. That would only remove the duplication inside this file and would still leave the page free to disagree with the settings class. Folding the two blocks into one helper is another option, but the radio handler also toggles `Enabled` on `_txtCustom`, `_lblCustomStart` and `_lblCustomEnd`, so that restructuring is a separate concern. Swapping the literals for the settings constants keeps the control flow identical.

I still need to check a few things. First, the constant values should equal the current literals, including the odd 51 for Medium. If they differ, behaviour changes and the existing clamp to 0–100 before `Convert.ToByte` still has to hold. Second, the constants' type has to work with `Convert.ToString(x, 10)`, which has overloads for byte, short, int and long. If they are some other type, such as an enum, the call would not compile as written. Third, the `_rdbCustom` branch and the clamping logic stay as they are. Only the preset values move.

Nothing else in this file should need editing beyond these twelve call sites. It is worth a quick search for the same literal numbers elsewhere on the page, for example in code that works out which radio button to pre-select from a stored value. That probably compares against these thresholds too and should use the same names if so. I would not chase that outside this file without checking it first.

A test should select each preset radio button and assert that `_txtCustom.Text` equals the string form of the matching settings constant. It should do this both through the change handler and through the form-handling override path, so the two paths cannot drift apart. It should also check that Disable still disables the custom box and labels, while the other presets enable them.